The task-editing form sets its icon from an unqualified `Globals`. That name is now ambiguous, or may bind to the wrong module, once another `Globals` is in scope. The build should stay clean, and every constructor should keep showing the application's shared favicon.

Each of the three `frmAlterTask` constructors calls `InitializeComponent()` and then sets `Me.Icon = Globals.Favicon`. Which module VB picks for that bare name depends on the imports in effect. Another `Globals` probably exists now, likely in Common_Objects, which the new tests import for `RoundCurrency` and `ValidateToShowLast4Digits`. With that, the bare reference becomes ambiguous or resolves to a module without `Favicon`.

I'll fully qualify the reference as `SharedObjects.Globals.Favicon` in all three constructors. `TaskStatus` gets the same treatment for `gUsr.RefID`. I prefer this to an import alias or a rename because it touches only the ambiguous uses and leaves the other module's callers and tests alone. Other forms or classes that use bare `Globals` still need a look. The compile itself is the main check. A test could also confirm that each constructor assigns the shared favicon.